Two problems in the device access layer. On a fitting session whose platform name does not start with "C6", the mute flag for starting a program comes out false and ignores the per-side rule that the comment says should apply. Adding programs to a side with no existing programs crashes instead of creating the first one. Muting should follow the per-side rule off C6, and adding programs should work from an empty collection.

The mute flag is computed as the platform name's StartsWith("C6") result, with a null-coalescing fallback to ShouldMuteWhenStartingProgram(side). The fallback only runs when the session node or its platform is null. When a platform is present and its name does not start with "C6", the expression yields false and the per-side rule is never asked. The comment above says non-C6 cases should follow the per-side rule, so I want the result to be true when the name starts with "C6", and otherwise whatever ShouldMuteWhenStartingProgram(side) returns. That covers both the non-C6 case and the missing-node case. Comparing to true and OR-ing with the rule does this directly, and the comment already describes that behaviour. A test should cover three cases: a C6 platform (always mutes), a non-C6 platform where the side rule says mute, and no session node.

In the program-adding loop, Max over an empty Where selection throws. This happens when no program has an index of 4 or less, or when the accessory selection is empty on the fallback. Casting to int? and coalescing to 0 makes an empty selection count as 0. An empty normal set then falls through to the accessory set, and with nothing at all CreateProgram(side, 1) runs. I need to check whether CreateProgram adds to curCollection, because later iterations rely on that to get increasing indices. Tests should pin down an empty collection, one with only accessory indices, and one with normal indices.